Clicking another player on the map and choosing to look at them should open a property panel showing that player's own details and equipment. Today the panel shows wrong or stale data. Items and enhancement info from a player viewed earlier carry over, and the equipment slots are placed using the local player's gender rather than the inspected player's. Inspecting different players one after another must show each one correctly.

OtherPlayerProperty reuses its interGhost between views. It only creates a new one when the field is null, then copies level, reborn level, name and so on from mMap.mMiniGhosts for TargetID. It never clears interGhost.mInfoItems, so items from an earlier target stay wherever the new target has nothing in that slot. The equipment setup clears ItemArr but leaves ItemItArr, and it keeps the old interEquipWindow. That lets enhancement data from the previous target survive too. RoleCWHPos picks the hat and weapon positions from Global.mInterClient.mMainCharacter.mGender, so a male viewer sees a female target's gear laid out wrongly.

Now that a player-info response fills mMiniGhosts and mTargetEquipWindow for any inspected player, each view has to start clean. I'll clear mInfoItems when the ghost is reused, and clear ItemItArr and null interEquipWindow before building the slots. RoleCWHPos should read interGhost.mGhostGender. I still need to check that mGhostGender is set on interGhost before RoleCWHPos runs. A test should inspect two players in turn, one with an item in a slot and one with that slot empty, and of different genders. It should confirm that no item carries over and that the layout follows the target's gender.